In the enum getter/setter test helpers, one name covers two different jobs. The method that looks up a getter/setter pair and the method that exercises that pair are both called `TestGetterSetter`, so a reader has to check the argument types to see whether a line finds something or tests it. Some local names are also misleading. A variable called `setter` holds both the getter and the setter, and `methodsDefined` actually holds a chain of declaring types. I want these names to say what each one does, with no change in behaviour.

Right now there are two `TestGetterSetter` overloads. The private static one takes an enum type, a `MethodInfo[]`, a name and a return type, and returns a `Tuple<MethodInfo, MethodInfo>`. It only searches for the get and set methods and does no testing. The other takes enum values, that tuple and a set of values, and does the actual testing. Callers in the flag-enum loops and in the generic getter/setter check first call the lookup overload, check `Item1` and `Item2`, then call the testing overload with the same name. Overload resolution picks the right one from the argument types, so the code works, but it reads as if the same thing runs twice. I'll rename the lookup to `FindGetterSetter` and leave the testing overload as it is, because its name matches what it does.

The second loop, which walks method names not in `enumNames`, stores the tuple in `setter`. It then reads `setter.Item1.FlagMethodName()`, which is the getter, so the name is wrong. I'll call it `getset`, the same as the first loop and the generic check. In the compiler-generated-method filter, `methodsDefined` is built by walking `DeclaringType` upward from `method.DeclaringType` with `Arithmetic.Sequence.For`, so `declaringTypes` describes it correctly. The `Where` over it stays the same.

The lookup method is private, so every caller is in this class. I still need to find every three-argument-plus-return-type call and switch it over, otherwise a leftover call fails to compile. There is no behaviour change, so no new test is needed. The existing enum getter/setter tests should pass as before, and a clean build confirms no call was missed. Similar renames elsewhere, such as `composed` in the unary delegate builders, fit the same cleanup and also should not change behaviour.